The exam-creation test sets the current term and year by hand before opening the create-test form. It then expects the saved exam and the teacher's exam list to show the hard-coded year 2026. That bypasses how the app really learns its term at sign-in, and the test will break once the calendar year is no longer 2026. The test should rely on the term the school database provides and expect the current year.

Right now the test assigns Vals.ThisTerm to "Term 1" and Vals.ThisTermYear to "2026" itself, right after the School("e20_exam") setup. It then asserts that the saved row reads "Midterm 2026 Term 1 …" and that the teacher list reads "Midterm (Term 1, 2026)". The school calendar seeded by the shared setup gives Term 1 the year DateTime.Today.Year, so the hand-set 2026 probably only matches by coincidence of the current date. It also masks whether the real loading path fills in the term at all. SchoolDb now calls Functions.Check_other_required_thing() and pumps until Vals.ThisTerm is "Term 1", the way sign-in and the dashboards load it. So the manual assignment can go, assuming School() is built on that setup, which I still need to confirm.

The exam's Year now comes from the loaded term, so the expected strings need DateTime.Today.Year in place of 2026 for both the stored Year and the listed label. The start date, end date and free days stay literal, because the test types those in itself. The combo box check for "Term 1" stays. It now pins down that the form picks up the term loaded from the calendar rather than one the test injected. One edge case: a run right around New Year. The calendar's year and DateTime.Today.Year are both read on the same day, so they should still agree.